The hosted payment dialog has three problems. On a machine with a comma-decimal culture such as German, the purchase amount goes to the payment page as "12,50" rather than "12.50". If launching the page fails, the dialog stays open with no result, and the user is stuck. If the form closes before the page reports completion, polling keeps running. Amounts should always use a point, a launch failure should close the dialog, and closing the dialog should stop polling.

In the form, `launchPayment` is invoked with `PurchaseAmount.ToString("0.00")`, which follows the thread's current culture. So on de-DE it produces a comma, and the page probably rejects or misreads the amount. I'll pass `CultureInfo.InvariantCulture`, the same fix the request builder and the tip-adjust body are getting, so every amount leaves with a point. If the try block throws, the catch only logs, and the comment says the dialog stays open with Result empty. I'll set `DialogResult = DialogResult.Abort` instead, which closes the modal dialog. Result stays empty, so the caller does not treat it as completed.

The `_timer` is created disabled and ticks `_timer_Tick`. Nothing ties it to the form's lifetime, so if it has been enabled, closing early leaves it polling. Disposing it in a `FormClosed` handler is simpler than hunting down every close path to stop it. A test should run under de-DE and check that the formatted amount uses '.'. I'll also want to confirm by hand that a launch failure closes the dialog with Abort and an empty Result.